When a theme is imported from the editor's color settings, a palette index above 15 is read wrongly. A value such as 0x01000012 is taken as index 2 and picks up that entry's color. Unlisted indexes should fall back to the theme's default color instead.

In the palette-index branch (case 1 of the color decoding), the code takes `(byte)(value & 0xF)` and switches on the result. Only the listed entries map to a color, and anything else gives defaultColor. The mask keeps just the low four bits, so 0x12 becomes 2 and lands on `case 2`. Any index of 16 or more aliases onto one of the first sixteen. Since the result is already cast to a byte, the natural fix is to mask with 0xFF. That keeps the full low byte, so an unlisted index like 0x12 falls through to defaultColor. I'll leave the mapping table alone, because the wrong aliasing is what's broken, not the table.

The existing test writes several settings and checks the resulting TerminalThemeSH field by field, some fields against vsDefault. I'll add a "User Keywords Foreground" value of 0x01000012. That setting probably feeds SHTermCom. I'll then assert that sh.SHTermCom equals vsDefault.SHTermCom. This pins down that a high palette index no longer picks up a low entry's color, and it sits beside the other checks, which should be unaffected.